Comparing a SettingKeyValue with null or with an object of another type throws instead of returning false. Its hash code also disagrees with its equality rules, so equal settings can land in different hash buckets. Equality and hashing should be consistent and never throw.

Right now Equals(object) casts its argument straight to SettingKeyValue and hands it to the typed overload. A null or foreign argument fails at the cast rather than giving false. That breaks the usual Equals contract, and any collection or framework code that compares against arbitrary objects can trip on it. GetHashCode XORs the plain GetHashCode of Key and Value whenever they are non-null. The typed Equals, as I read it, compares ignoring case and treats blank strings as missing, though I should confirm that. So "Mode"/"x" and "MODE"/"X" can be equal yet hash differently, and so can a whitespace value and a null one. That is the real hazard for HashSet and Dictionary use.

I will guard with an "is SettingKeyValue" check before the cast. I will also hash with StringComparer.OrdinalIgnoreCase and skip strings that are null or whitespace, using the same rule as equality. I am keeping XOR, so swapping key and value still collides, and the doc comment will say so. Tests should pin down three things: Equals(null) and Equals of a string are false, case-differing pairs have equal hashes, and blank versus null values hash alike.